When the app starts, no screen is entered, so the menu never appears and the player cannot reach the game, ranking or fortune-telling screens. The app should open on the menu. The ranking and fortune-telling screens also need a web page they can show and receive messages from.

Right now, initialization ends right after App.GameControl.SetFaceBookData(). Nothing calls m_StateManager.Change, so no state's OnEnter runs. AppStateMenu.OnEnter is what opens App.UI.Menu, so nothing is on screen. I'll call Change(STATE.MENU) as the last step of initialization. StateManager.Change already skips OnExit when there is no current state, so this first call needs no special case. MENU has to be registered with AddState before this point, and I still need to check where that registration happens. Because Change records the state number before calling OnEnter, a state that switches again inside OnEnter still wins.

The ranking and fortune screens each need a WebViewObject that is initialized with a message callback, loaded with an address and shown or hidden. I'll put this in one helper on ApplicationManager rather than repeat the sequence in each state. Tests should check that startup leaves CurrentStateNo at MENU with the menu open. They should also check that the helper loads the given address and applies the visibility it is passed.